When a response's tracks section is parsed, reading is not held to that section. It can run into the elements that follow, so results may gain stray or broken entries, or the sections after it may be missed. Track parsing should stay within the tracks element.

In the tracks case, the parser opens a subtree with reader.ReadSubtree() inside a Using block but never gives it a name. It then calls ReadTrack(reader, trackTags, 25) on the outer reader. The subtree therefore only gets disposed, and ReadTrack walks the full document. The loop relies on ReadTrack returning False at the end of the track list, but the outer reader has no end at the closing tracks tag. It can probably move on into sibling elements and treat them as tracks. When the unused subtree is then disposed, the outer reader may already be past where that subtree expects it to be.

The narrow fix is to bind the subtree to a local, trackReader, and pass that to ReadTrack. The subtree then ends exactly at the tracks element, and disposing it leaves the outer reader positioned for the next case. The rest of the loop stays as it is, including the added tag 4 and results.Add. The other cases in this Select probably use named subtrees too, but each is worth a quick check for the same slip. A test should feed a response where the tracks element is followed by another element. It should confirm that only the real tracks come back and that the following element is still parsed.